The VATInvoiceDataED entity definition in BelriVel.eFiscali.SupplyVATOperations.ED keeps every table accessor in one large class body: VATInvoiceData plus the Issued, IssuedRows, FileSending, Received and ReceivedRows tables, followed by the external-table descriptors. This makes the file hard to maintain and edit in parallel. I want the class split across several source pieces while callers keep accessing every table property under the same name. Alongside this, unused using directives across the related XBRL and shared code should be cleaned out.

Right now VATInvoiceDataED is a single non-partial class deriving from BelriVel.Framework.BaseBusiness.EntityDefinition. Each table accessor is a read-only ITableDescriptorView property that returns this.Tables under a string key matching its own name, with one region per property. After VATInvoiceData come five of these, for VATInvoiceDataIssued, VATInvoiceDataIssuedRows, VATInvoiceDataFileSending, VATInvoiceDataReceived and VATInvoiceDataReceivedRows. The external descriptors, starting with _VATInvoiceData_Company and its GenericFieldDescriptor fields, follow them. Everything sits in one body, so the file keeps growing.

The least invasive split is to mark the class partial and move those five properties into other pieces of the same class. Their getters stay identical, still indexing this.Tables with the same string keys, so nothing that calls them has to change. A helper class or a composition wrapper would change the public surface, which is why I'm not doing that. VATInvoiceData stays here, and so does the external-table section. I'll leave a short comment naming the moved properties so a reader knows where to look. Every piece has to declare partial, carry the same namespace and agree on the base class. The Serializable attribute stays on this piece, and it applies to the whole type.

In the same pass I'm removing using directives that nothing references across the XBRL DL, ED, BS and Objects code, such as Framework.Data, BsUtilities, NetworkRepository and Utility. The build has to confirm that each one was really unused. For testing, the key check is that all five moved properties still resolve and return the same table descriptors by key. Compilation will also catch a piece that is missing or declares a property twice.